Particle updaters written against the older Update signatures, the ones taking no scale argument (with in or by-value origin and transform), no longer fit the LayerUpdater base class, which demands the scale form. They should keep working unchanged so existing updaters need no regeneration.

Today LayerUpdater declares one abstract Update that takes origin, transform and scale as in parameters plus frameTime. Every subclass must override exactly that signature. Updaters produced before scale existed override a shorter form, so they cannot compile against it. Rewriting each of them would be noisy. Instead I make the scale form virtual and let it fall through to a scale-less in form, and that to a by-value form. Callers keep calling the scale entry point. New updaters still override it directly. A class that overrides nothing ends in a NotSupportedException naming its type, so the mistake is not silent. LayerRenderer gets the same treatment for its by-value Render.

The delicate part is overload resolution. The scale form must pass origin and transform with explicit in so it reaches the in overload. The in overload must pass them plainly, so the by-value overload is preferred and it does not call itself forever. A test should pin this down. The scale entry point should reach an updater overriding only the by-value form, and also one overriding only the in form. An empty subclass should throw rather than overflow the stack. The scale value is simply dropped on the fallback paths, which is the old behaviour.